The chart option converters check for JSON null and turn JSON into plain data through a mix of overlapping helpers with differing names and possibly differing meanings. Which one a converter happens to use decides how a null is treated. I want every converter to use one null test and one way to turn JSON arrays into plain data, so parsing behaves the same everywhere and is easier to maintain.

Right now the array converters in this file skip or reject null items with `_isNullableJson()`. The data-array converter goes through `CompileUtils._convertJsonElementArrayToObjectArray`. Elsewhere, other converters use `isNull()`, `isJsonNull()`, `isBoolean()`, `asArray()` and `_toJsonDictionaryArray()`. These are several names for what is probably the same idea, and small differences in what counts as "null" can make a null item pass in one converter and fail in another. I plan to move this file onto `_isNull()` at every null check in the item loops: strict-mode item handling, number flooring and the plain skip loop. `_fromJson` for `List<object>` will go through `JsonOption._toData`, so one routine produces plain data. The other converters are switching to the same helpers in step, which is why I'm not just renaming within this file.

The flow of each loop stays as it is. Null items are still accepted when only the constructor sets strictness, and they still raise an error when the context turns strict mode on. What I need to check is that `_isNull()` matches what `_isNullableJson()` treated as null, and that `_toData` gives back the same element types (objects, nested arrays, primitives) as the old conversion. Tests should pin down: null items skipped in non-strict mode and reported under context strict mode; a number like 2.7 still floored; mixed data arrays converting to the same objects as before. The base option converter now tests `_isNull()` twice in a row, so its inner branch probably can't be reached any more. That needs a look.